The protected semaphore field in the Android dialog service is spelled "Sempahore". Derived classes have to refer to it by that misspelled name, which is confusing and easy to get wrong. It should be spelled correctly, with dialog serialization behaving exactly as it does now.

The service holds a protected readonly SemaphoreSlim with a single slot, named Sempahore. ShowAsync waits on it before calling dialog.Create and the show, then releases it in a finally block so a failed Show never leaves later dialogs waiting. The only problem is the typo. Because the field is protected, it belongs to the surface that subclasses see, so the misspelling spreads into any code that extends the service.

I am renaming the field to Semaphore and updating the WaitAsync and Release calls in ShowAsync to match. Nothing else in this file changes, so the locking behaviour stays the same. A protected member can be used outside the file, so I still need to search the project for subclasses or other code that uses Sempahore and update them. Since it is a pure rename, compiling the solution is the real check. Any existing test of sequential dialog display should pass unchanged.